The four detail-button handlers in CollectionManager (detailbut1, detailcoachbut1, detailbuildingbut and detailpowerbut) each turn a picture URL into a local path under /mycollection/. They do this through two locals named k and l. Those names say nothing about what the values are, so a reader has to work out the index arithmetic every time. The same opaque naming of this calculation appears in MyTeamManager and elsewhere in the project. I want these locals renamed to descriptive names, applied the same way across the project. The behaviour must not change: the same file is read and the same paths are stored.

Every handler starts the same way. It takes the picture string for the chosen index from pic, cpic, bpic or ppic. The first local is LastIndexOf('/') plus one, which is where the file name starts after the last slash. The second local is the string length minus that start minus four, which is the length of the file name without a four-character extension. The code then calls Substring with those two values, wraps the result in "/mycollection/" and ".jpg", and reads the bytes from Application.persistentDataPath. For players, coaches and power cards it also stores the relative path in playerpic, coachpic or powerpic. The building handler only reads the file.

The trouble is purely readability. The locals k and l tell a maintainer nothing, and the pattern is copied four times in this class. MyTeamManager does the same arithmetic with a, b and a1, b1. So I'll name the two values after the Substring parameters they feed: startIndex for the offset, and newlength, after the length parameter, for the count. I'll use those same names in every place this calculation appears, so the idiom reads the same wherever someone finds it.

I considered pulling the calculation out into a shared helper that returns the local path. That would remove the duplication, but it adds a new member and changes the structure of four handlers plus MyTeamManager. I'd rather not widen the scope of a naming cleanup that much. Keeping the locals inline means each handler stays line-for-line comparable with how it reads today, and the rename can be checked by eye. A helper can come later as its own change.

Scope matters because each name is a method-local. Inside detailbut1 and its siblings there is no other startIndex or newlength that could collide. In MyTeamManager's getdatapref the loop variable is a, so reusing a1 and b1 as startIndex and newlength inside the loop body is fine. In its coach block the old locals a and b sit inside an if, and the new names don't shadow anything I know of, though I should confirm that nothing else in those methods already uses these names. Every Substring call that used the old pair has to switch. In detailbut1 that means both the fileData read and the playerpic assignment, and the same two uses in the coach and power handlers. If I miss one, the code won't compile rather than silently misbehaving, which is reassuring.

Edge cases are unchanged by a rename, and I won't touch them here. If a URL has no slash, LastIndexOf returns -1, so the start becomes 0. If a string is shorter than four characters past the start, the length goes negative and Substring throws. The code also always assumes a four-character extension. That existing behaviour stays exactly as it is.

For verification I'd check that for a given picture URL each handler still produces the same /mycollection/<name>.jpg path and stores the same value in playerpic, coachpic and powerpic. Likewise, MyTeamManager should still write the same playerpicN PlayerPrefs entries. A small test comparing the derived path for a sample URL before and after would pin this down. Beyond that, a clean compile plus opening each detail panel once in the editor should be enough.